This calculation class for auto calculation and sampling-cycle checks still refers to the old measurement-mode, calc-time and report-display types. The stored information data and report settings now use different types, so the class probably no longer builds against them, and noise/vibration branching and the auto-calculation timespan choice cannot be trusted. The class should compile against the current types again. It should keep the same behaviour: noise (Lp) versus vibration handling, the specified-calculation paths, and the NA28/NA28SLM sampling-cycle check.

The setup code first sets SetAutoCalc to false. It then branches on InformationData.MeasurementMode == MeasurementMode.Noise to choose between the Auto1 (noise) and Auto2 (vibration) settings. Within each branch it compares Auto1CalcTime500s or Auto2MeasTime against MinCalcTime.CalcTime before looking at the SpecifiedCalc flags. The later sampling-cycle check uses the same Noise test. The ReportDisplay property is typed as Drameza.ELVERIX.AS60.Control.ReportDisplay. The mode field now appears to be a StoreMeasurementMode, the two time settings appear to be Valid on/off values, and the report display type sits in the DataProcess namespace. So all these references point at the wrong types.

I map noise mode to StoreMeasurementMode.Lp, because the Japanese comment marks that branch as the noise mode. The old "calc time" choice becomes Valid.OFF. As I read it, the 500s / measurement-time option being off means the calculation-time path applies, which is what MinCalcTime.CalcTime selected before. That mapping is an inference, so I still need to check the config defaults and the settings UI to confirm that OFF really is the calc-time side. I'm not adding a translation layer back to the old enums. The sibling calculation classes are being switched to the same types, and keeping one vocabulary across them is simpler.

The same substitutions go into the sibling classes, along with the matching StoreDataType.dB and Common.SingleRoundOff renames elsewhere. Any callers that assign ReportDisplay will need the DataProcess type. Tests should cover four things. Lp mode with Auto1CalcTime500s OFF and Auto1SpecifiedCalc ON takes the specified-calc path. Vibration mode with Auto2MeasTime OFF does the same with the Auto2 settings. The NA28/NA28SLM sampling-cycle check still runs only in Lp mode. SetAutoCalc starts out false on every run.